Several public methods have misspelled names: the interstitial load and show methods on AdManager are spelled "Interstital", and the catch method on InGameManager and KataPlayer is spelled "Charater". This makes them hard to find by search and looks sloppy to anyone reading or calling the API. The methods should be spelled correctly, with no change to behaviour.

AdManager exposes LoadInterstitalAd and ShowInterstitalAd. It calls them itself in several places: from the periodic check that shows a ready interstitial or loads one that isn't cached, from two callbacks that show one when shouldShowInterstitial is set, and from ShowInterstitalAd, which falls back to loading when nothing is ready. I rename both to LoadInterstitialAd and ShowInterstitialAd and update every caller inside the class. The bodies stay as they are. That includes the ordering of the request flag and the interstitialReady handling that the comments describe. This is a spelling fix, not a logic change. On the same pass I rename CatchCharater to CatchCharacter on both InGameManager and KataPlayer. I also update PeopleManager's call and the forwarding call inside InGameManager.

I rename outright rather than keep the old misspelled names as forwarding wrappers. Keeping them would preserve the misspelling in the public surface. The callers I know of all move with the rename anyway. Because these are public methods on MonoBehaviours, I still need to grep the rest of the project for other callers of the old names, and to check for string-based invocations, SendMessage calls, or UnityEvent bindings in scenes and prefabs that reference them. Those bindings would break silently rather than at compile time. A test should confirm that the project compiles and that an interstitial still loads and shows through the renamed path. It should also confirm that catching a character still plays the capture sound and grabs the target.